The heart-beat team record decodes the partner-pick result in the wrong field order. It reads a team byte first and then a role-id list. The server actually sends a mutual-choice flag, then the member list, then the team byte. Teams come out garbled, so it is impossible to tell which members chose each other or which stage slot a team belongs to.

Right now `HeartBeatTeamInfo.doDecode` reads a byte into `m_nTeam` and then a uint list into `m_ListRoleID`. The message layout is a bool saying whether the members selected each other, then a ushort-counted list of role ids, then the team byte. Reading the byte first takes the bool as the team, so the list count still lines up, but the real team byte is never consumed. That probably misaligns anything decoded after it. I'll add `m_SelectEachOther`, rename the fields to `m_TeamMember` and `m_HeartBeatTeam`, and read them in wire order.

Renaming rather than just reordering suits the coming callers. The camera focus work uses the team byte as an index into per-team camera transforms, and the mutual-selection flag decides whether a pair succeeded. Any existing references to `m_nTeam` or `m_ListRoleID` need a look. `GetHeartBeatTeamList` currently returns an empty list, so for now probably nothing consumes these fields.

A decode test should feed true, a count with two ids, and then a team byte. It should check all three fields and confirm the buffer is fully consumed.